The Edigas40 template classes alias the validation annotations namespace as `Ef`. That name wrongly suggests Entity Framework and makes the attributes hard to read. The alias should name what it refers to, so readers can tell at a glance that the data element attributes are validation annotations.

Each composite class in the Edigas40 templates imports `GarmeNia.Core.Annotations.Validation` under the alias `Ef`. It then writes its data element attributes as `Ef.DataElementAttribute("9445", typeof(EDIFACT_AN))` and so on. Nothing about `Ef` points to validation; most readers will take it for Entity Framework. I'll rename the alias to `Validation`, which is the last segment of the namespace it stands for. Every `Ef.` qualifier then becomes `Validation.`, and the element codes, EDIFACT types and `Pos` ordering stay exactly as they are. Some of these files also import the same namespace without an alias, so that `[Required]` resolves. I'll keep the alias anyway, because the qualified form makes the attribute's origin explicit.

The rename has to reach every template that still uses `Ef`, or those files will keep the misleading alias. A search for `Ef.` and `using Ef` afterwards should come back empty. I should also check that nothing named `Validation` in `GarmeNia.Templates.Edigas40` clashes with the alias. A successful build is the main check. A serialization round-trip on a segment or two would confirm that the attributes and positions still behave the same.